The AI's stance choice in GetStartegy is lopsided. Retreat gets weight even when Value is well below 110, and attack gets weight well above 115. At the extremes both reach the 100 cap and defense drops to zero. Attack should grow only as Value falls below 115 and retreat only as it rises above 110, with defense taking the rest.

Right now GetStartegy builds Value as (forceRatio + damageRatio) * 50. It then weights attack as 3*|115-Value| and retreat as 3*|Value-110|, each capped at 100, and defense gets what remains below 100. Because of the absolute values, both weights grow on either side of their threshold. At Value 100 that gives attack 45, retreat 30 and defense 25. At Value 50 or 150 both attack and retreat hit 100 and defense is 0. The cause is the Mathf.Abs. The surrounding Mathf.Max(0f, …) only makes sense for a signed difference, so it was clearly meant to clip negatives. I'll drop the Abs and keep the Max and the 100 cap. Then Value 100 gives attack 45, retreat 0 and defense 55, and the doc comment needs updating to match.

In the 110–115 overlap both weights are small and nonzero. At 112.5 each is 7.5, so defense is 85, which seems intended. The AI will probably pick defense far more often now, so battles likely run longer. The guide test that loops on battle.RoundIndex probably needs a higher round limit. It also has to tolerate the battle ending while it waits after a touch. A unit test should pin the weights at a few Values, such as 100, 112.5, 120 and 150.